The navigation-parameter helpers, along with the retain and lifecycle-disposable helpers, currently sit in the general Lanmerio.Android.Extensions namespace, even though they are core base-layer plumbing. They should live in Lanmerio.Android.Base so the layering is clear. Every call site, including dialog showing in Lanmerio.Android.Common, has to keep compiling and behaving the same.

This dialog helper gets the activity's SupportFragmentManager. It creates the dialog through NavigationExtensions.Instantiate<T> using the manager's FragmentFactory. When a parameter is present it sets the dialog's Arguments from ToNavBundle, then calls Show with a null tag. The call sites use fully qualified names pointing at Lanmerio.Android.Extensions.NavigationExtensions. Once that class moves to Lanmerio.Android.Base and is renamed NavigationParameterExtensions, those references break. I am also moving RetainExtensions and the lifecycle-disposable helper into Lanmerio.Android.Base.

I could add a using directive and call the methods unqualified. I'd rather keep the fully qualified form this file already uses, changed to Lanmerio.Android.Base.NavigationParameterExtensions. The rename is what keeps the class from being confused with the many types in the broader Extensions namespace. Nothing else here changes: the null-parameter check, the bundle mechanics and Show(fragmentManager, null) stay as they are. Every other caller needs the same fix, and I am also pruning stale usings around the project while I'm in there. Since the move only touches namespaces and the class name, a build plus a check that a shown dialog still gets its navigation parameter covers it.